The Oney API client service no longer builds against the updated shared request helpers and the newer RestSharp query-parameter API. Calls that relied on an implicit HTTP method, the old parameter-list argument name, and the old URL-encoding flag on query parameters are rejected. I want the Oney service (legal mentions, price thresholds, product and checkout installments, installment selection) to compile again and behave exactly as before. That means the same HTTP verbs, the same query strings and the same status/model results, so the checkout and product pages that depend on it keep working.

Today every Oney call goes through the base client's RequestAsync<T> or RequestWithFullResponseAsync. The GET endpoints name no method and let the HTTP method fall back to an implicit default. Query values go in through an argument called parameters, built from RestSharp QueryParameter objects with urlEncode: true. PostInstallmentsAsync is the only call that names Method.Post, and it also sends installmentId as a query parameter. Each public method returns a tuple whose elements are named in the implementation signature: httpStatus plus content or model.

The base helpers have probably moved on with the RestSharp upgrade. The HTTP method now looks like it has to be given explicitly. The query collection argument is now called queryParameters. RestSharp's QueryParameter constructor takes encode rather than urlEncode. The sibling Orders and CustomForms services are being adjusted the same way, which supports that reading. This file is just one of the callers that has to follow the new signatures.

For each GET endpoint I pass Method.Get explicitly: legal mentions, thresholds, product installments and checkout installments. That keeps the verb the same as before rather than trusting whatever default the helper now has, if it has one at all. The installment selection keeps Method.Post. I rename parameters to queryParameters and urlEncode to encode in both the productPrice and installmentId query parameters. The values stay the same. productPrice is still formatted with CultureInfo.InvariantCulture, so a decimal separator never depends on the server locale. The try/catch structure and the values returned are left alone.

I also drop the element names from the return tuples in the implementation signatures, so they read (HttpStatusCode, string) and so on. Tuple names on an implementing method have to agree with the interface's names, and the interface declarations are probably changing alongside this. An unnamed tuple satisfies the contract without my having to mirror whatever names the interface ends up using. Callers that go through the interface keep the interface's names. The CustomForms service takes the other route and renames its elements to code and response. I still need to check that the Oney interface matches what I do here, and that nothing calls this concrete class directly by the old element names.

Edge cases worth keeping in mind: installmentId could be null or empty, and encode: true must still escape it properly. Changing the flag name should not change the escaping. productPrice with many decimal places should still serialise with a dot. The catch blocks are untouched, so failures still take the same fallback path. After this, the remaining callers across the project need the same treatment, along with any test doubles that mock the old helper signatures.

A test should pin the outgoing requests. The four read calls should go out as GET to their endpoints. PostInstallmentsAsync should go out as POST with installmentId in the query string, URL-encoded. GetProductInstallmentsAsync should put productPrice in the query string with an invariant-culture decimal point, even when the current culture uses a comma. The tests should also check that the status code and the deserialised model or raw content come back unchanged.